The widget data query code no longer builds against the current LanveRel.IntelliAppServices library. The names it uses for "no sort" on items and attributes, and for how query results are read, no longer match the library's enum members. Several neighbouring widget, service and document files have the same problem with sort types, dimension types and out parameters. The project needs to compile against this library again. Sorting must behave as before: a dimension or measure item's own sort wins over the attribute's panel sort, and unsorted items must still leave the query sort alone.

Right now this builder walks dimension items and then measures. For each one it sets ualQuery.SQLSortInfo when the item's SortInfo.Type is not SortTypes.None. Otherwise it falls back to _attribute.Sort when _attribute.SortingPanel matches item.Host.ID and that sort is not None. Each assignment overwrites the last, so the last sorted item visited wins. The session settings also ask for QueryReaderType.Streaming. The library's enums have changed names. Across the related files, Desc becomes desc, Msr becomes Measure, and the "no sort" value now appears to be SortTypes.nat. So these references probably no longer resolve, and the build fails.

The fix is to rename, not to rework the logic. In all four sort checks I swap None for nat and keep the conditions and their order as they are. That keeps the rule that an item's own sort beats the panel sort, and that the last sorted item decides. The name nat is unclear to me. I rely on it meaning the same "unsorted" value that None meant, because the other callers use it for that too. Reader selection changes from Streaming to DataReader. I still need to check whether that reader behaves the same when it fills the session table. The current comment says ApplyPanels adds columns to the session's result, and that the table is named after the host document's DID. I also add a using for LanveRel.IntelliAppServices, since one of the types involved probably lives in that root namespace now.

The other files need the same renames, plus the ref to out changes and the namespace fixes. A test should check three things. An item with a nat sort does not change SQLSortInfo. An item's own sort overrides the attribute sort. When no item is sorted, the attribute's SortingPanel sort still applies to the matching host.